The help window's topic builder methods have numbered names that say nothing about what they build: BuildMoreHelp18, BuildNextHelp1 through BuildNextHelp20, BuildFinalHelp1, BuildFinalHelp2 and so on. The BuildNextHelp numbering also restarts separately from the BuildMoreHelp series, so a name like BuildNextHelp18 is easy to confuse with BuildMoreHelp18. To find the builder for a topic, a maintainer has to open each method and read its title. Each builder should have a name that describes its topic. Topic order, content and on-screen behaviour must not change.

Each builder in this part of HelpWindow adds a TopicTitle to ContentPanel.Children, followed by Sub and Body pairs. The doc comments already say the numbers in the names do not control where a topic appears; only the order of the calls does. They also warn that the BuildNextHelp numbering restarts separately from BuildMoreHelp18. So the numbers carry no meaning, and the names give no clue to the content. That comment is a workaround for bad names, and the fix is to name each method after the topic it builds.

I'll take each name from the TopicTitle the method already adds. "Auto-WHOIS on Join" becomes BuildAutoWhoisOnJoinHelp, and "ZNC Recovery & Playback" becomes BuildZncRecoveryPlaybackHelp. I'll drop the punctuation and ampersands and add a consistent Help suffix. BuildMoreHelp18 has no title in the lines I'm working from, but its comment says it covers first-run welcome and clean installation, so it becomes BuildFirstRunWelcomeCleanInstallationHelp. I considered grouping topics into classes, or a data-driven list of topics. Either would be a larger change and would put the careful ordering at risk, which the comments treat as important because later protection topics rely on the Simulation/Enforce topic coming first. A plain rename changes nothing at runtime.

I'll reword the doc comment to say that the method names do not set where a topic appears and only the call order does. I'll drop the sentence about the separate numbering, since it no longer applies. I'll leave the comment inside the Simulation/Enforce builder about shared concepts as it is. It is still accurate under the new name BuildChannelProtectionSimulationVsEnforceHelp.

These methods are private, but the class is partial, so the calls almost certainly live in another file of HelpWindow. Wherever BuildMoreHelp18, BuildNextHelp1 through 20 and BuildFinalHelp1 and 2 are called must be updated in the same order. Further BuildFinalHelp methods, or other numbered series, may exist beyond these lines, and they probably need the same treatment; I still need to check. Any reflection or string-based lookup of these names would break silently, so I'll search for the old names as strings as well as calls. The names must also not collide with existing members, which is why I'm adding the Help suffix.

Because the builders append children and never clear the panel, a missed or duplicated call shows up as a missing or repeated topic, not a compile error. The compiler only catches calls that still use old names. So during the edit I need to guard against duplicating a call, or quietly dropping one, while updating the call sites.

A useful test builds the help content and checks the sequence of TopicTitle texts in ContentPanel.Children. It should start with "Auto-WHOIS on Join", then "Nick Hover & User Cards", and so on, matching the order before the rename. It should also check that each title appears exactly once. That pins down both order and the absence of duplicates, which is the only behaviour a rename like this could disturb.